The Shell project no longer uses the system-options page, the combinable group explorer items, the media behaviour controller or the wireless (VELROVEL 4) screens, yet this file still imports a long list of namespaces. The stale imports hide which assemblies the file really depends on and keep those projects coupled to the shell. The import list should reflect only what is actually used.

This file opens with a large block of using directives: Explorer.Models, several Foundation.Interfaces sub-namespaces (Devices, IO, Line, Navigation, Rooms, Wiring), LogicRules, NetworkUtils, the PresetConfiguration, Scheduler, StateMachine, Surface, VenueRecall and ThirdPartyController sub-namespaces, RoomsExp, Ribbon.Model, SVOrganizerUtility and VenueExp.ViewModels. Alongside this cleanup, the Ninject modules drop the bindings for ISystemOptionsPageFactory, ICombinableGroupExplorerItemFactory, IMediaBehaiorControllerFactory and IAKG4ScreenFactory. Once those features leave the shell, most of these imports probably become dead weight. I am trimming the list to what the remaining code still references: Caliburn.Micro, Controls.ViewModels, Explorer.ViewModels, the base Foundation namespaces plus Factories and Device, the storage namespace, LogicUI, Ninject and its Parameters, System.Windows.Forms, the base ThirdPartyController namespace, Utilities and WiringUI. The stray blank line before the namespace also goes.

The rest of the file is out of sight here, so before settling the list I still need to check that every type it mentions resolves through a namespace I keep. Extension methods are the main risk, because a dropped using can silently remove one. The project's assembly references may also be removable once nothing uses them, but that needs a separate look. For verification, a clean build is the real test. Starting the shell and requesting each factory still bound in its Ninject kernel confirms that those factories resolve.